The backslash fill handlers for the RPM rows grid and the map header row each declare a counter that is incremented on every selected cell but never read. The same dead counter appears in the matching handlers of the other boost and traction forms. It should be cleaned up so compiler warnings go away and readers are not misled, with fill behaviour left exactly as it is.

In both KeyPress branches, the fill works out `min`, `max`, the step `Im` and the anchor index (`top` for rows, `left` for columns). It then loops over `SelectedCells`, writing the interpolated value into any cell whose current value lies strictly between `min` and `max`. The `cnt` counter goes up on every pass but nothing reads it. The position comes from `cell.RowIndex - top` or `cell.ColumnIndex - left`, not from the loop order, and that is correct because `SelectedCells` is not ordered. The counter is probably left over from an index-based version. I'll delete it rather than start using it, since counting loop passes would give the wrong positions. The unused `I0` intercept stays as it is in this cleanup.

The sibling handlers in the other forms have the same dead `c`/`index` counters, so I'll remove those too. Nothing else depends on these counters. The existing UI test that presses backslash on `dataGridRPMrows` and `dataGridMap` should still pass unchanged. It pins down that the interpolated values stay the same, including the rounding of map values to hundreds. Only the RPM grid it uses gets pulled into a local variable.